Writing a shared setting through the desktop Set helper still goes through the old cache transaction, which clones or creates objects by hand and then executes. Setting writes should follow the scoped, commit-based transaction pattern the shared bizlog code is moving to, so edits land on the live setting object and are applied consistently.

Today Set builds a VallaraTransaction on the cache of the main manager cast to PrinoraBaseMainManager. For a missing key it creates a new EaiSetting from EaiWorld's SettingModel; for an existing one it clones the setting. It then writes SettingValue and calls Execute. The shared manager's other writers (logins, notification emails, category options) are moving to VallaraTransactionScope. Under that pattern they edit the real object and call Commit, with no clone. Keeping Set on the old transaction leaves it as a lone holdout.

I'll open a VallaraTransactionScope on the main manager cast to VallaraMainManager. I'll look up the setting through the shared manager, and if it is missing, ask shared.CreateSetting() for one and set its Key. I then write the value with the invariant culture, as today, and commit. CreateSetting probably has to exist on IEaiSharedManager and create the object inside the ambient scope; that still needs a look. A test should cover both a new key and an overwrite of an existing key, checking the value read back each time.